The linear curve code is harder to read than it should be. In the collision check, a variable called "maxspeed" actually holds the reciprocal of the combined maximum speed. The binary search keeps an iteration counter that nothing reads, and the build routine contains a leftover direction-list assignment. I want these tidied up so the code says what it does, with no change in behaviour.

In the collision routine, `maxspeed` is set to one over the sum of `c1.GetMaxSpeed()` and `c2.GetMaxSpeed()`. The comment above it already calls it an inverse, and the step size multiplies the distance by it. The name reads as a speed, so `distance * maxspeed` looks wrong even though it is right. I'm renaming it to `inversemaxspeed` and updating its single use in `optimalstep`. I'm keeping the multiply-by-reciprocal form rather than dividing by the summed speed inside the loop, because that would change the arithmetic. The `COLLISION_EPSILON` floor stays, so the loop still advances when the curves nearly touch.

In the binary search, `count` is only ever incremented and is never read, so I'm removing it and its increment. The `low`/`high` bounds and the clamp at the end of the list stay as they are. In the build routine, I'm dropping the `mDirList = new List<Vector3>()` assignment. I still need to confirm that `mDirList` is either created elsewhere or never filled. If this routine runs more than once and appends to the list, dropping the reset could leave stale entries or a null list. A test should check that lookups and collision times match before and after the change.